When an asset bundle download fails, the loader gets stuck on it. Loading from that bundle afterwards never downloads it again. Requests that were waiting on the failed download hit a null bundle instead of getting a clean result. Callers should get a null asset when the bundle could not be fetched. A later Load of the same path should try the download again, so the bundle becomes usable once the file exists.

Right now Load sets IsLoaded to true before starting the DoLoad coroutine. That stops repeated calls during the download from starting a second one. The flag is never cleared, though. When the download fails, the callback stores a null AB, and every later Load returns early because IsLoaded is still true. The queued requests then run LoadAsset, which calls AB.LoadAssetAsync on a null bundle. I want to keep the early flag for de-duplication. In the completion callback I'll set IsLoaded to whether AB is non-null, so a failure re-arms the loader and the next Load downloads again. LoadAsset has to tolerate a null AB: it skips the request and passes null to the callback. That keeps "one callback per request" true in the failure case, and I'll note it in the summary. On the error branch, DoLoad only logs the error, so I'll also dispose the www there.

The test should point at a file under the persistent data path that does not exist yet. It should check that exactly one callback arrives carrying null. Then it copies the bundle into place, loads the same URL again and checks that the real asset comes back.